When the electrolyte wizard is run a second time in the same manager session and the user closes the reactions window without pressing OK or Cancel, the wizard still pushes data as if OK had been pressed. It is reusing the OK result from the earlier run. Closing the window should push nothing and report no generated reactions. Otherwise a dismissed wizard quietly applies data that is stale and was never confirmed.

In ElecWizForm_FormClosed, ProcessData runs whenever the static GlobalControl.bElecWizardData is true. OK sets that flag and Cancel clears it. Nothing clears it after it has been read, so after one run confirmed with OK, the next wizard that is simply closed sees true and processes again. I want to reset the flag inside that same check, right before ProcessData. That consumes the flag exactly once per OK. I could instead reset it when the form opens, or in the window's other close paths. Clearing it where it is read is the smallest fix, and it holds for any close route, whether Close(), the title-bar X or another path. Because the flag is static, it also stops one dialog's state from leaking into the next. The doc comment needs updating so it no longer says the value persists.

The test should run both cases inside a single ApedManagerForm, because the bug only shows when the second run follows an OK. The first run clicks buttonElecWizard and then okButton, as it already does. The second run clicks buttonElecWizard and then closes the form. The test then asserts that the second RunElectrolyteWizard returns "LaunchElectrolyteWizard returned 0\n". That probably means no reactions were pushed, so the output does not repeat the first run. The existing assertions on the first run's compounds and reactions should still hold unchanged.